The shopping cart and the receipt are supposed to total the same items the same way, but each sums and rounds the per-unit amounts in its own copy of the logic. If one copy changes, a sale made from a cart could total differently from that cart. The cart and the transaction should share one computation, and the transaction's figures should stay as they are.

Today the transaction's GetSaleTotal sums price, fee, discount, tax and deposit times quantity over the sale items, rounding each sum to the cent. It folds TieredFee and TieredDiscount into TotalFees and TotalDiscounts as it builds them. The cart's internal GetShoppingCartTotal repeats the same five rounded sums and then computes Total itself. The cart cannot simply call the transaction version, because that version needs a TransactionData and mixes in the tiered amounts. That coupling is what keeps the cart from sharing the code.

I'll split it. An extension on IEnumerable<SaleItem> returns only the rounded item sums and their Total. The transaction overload calls it, treating a null Sale as an empty list as it does now, and then adds TieredFee to TotalFees and TieredDiscount to TotalDiscounts. It also adjusts Total by fee minus discount. The tiered amounts were already added outside Round, so the transaction's totals should come out unchanged. That holds only if its Total was built from fees minus discounts, which I should confirm. The cart then copies every field, Total included, from the shared sums and keeps its tiered-discount step. Tests should cover three things: a cart total equals the sale total of the same items, a transaction with nonzero tiered fee and discount gives the same figures as before, and a transaction with no Sale still gives zeros plus the tiered amounts.